Code that fires transitions on the ball state machine has to pass bare event numbers, so call sites are hard to read and easy to get wrong. The machine should expose named event ids, usable directly from it, that always match the ids its transitions are built on.

BallStateMachine holds the ball's states, such as BeDamagedStiffState and DeadState, and its constructor calls Init. The event ids for its transitions live in the BallStateEventArgs static class as the values 1 to 11 and are passed to new StateEventArgs(int). Nothing on the machine itself names them. I want public const ints on BallStateMachine with the names callers probably already use, such as EVENT_START_GAME, ON_BE_DAMAGED and REBORN. Each one is defined as its BallStateEventArgs counterpart, not as a copied literal, so there is one source of truth and the two sets cannot drift apart.

Some pairings read oddly. CHANGE_TO_JUMP_PRESSED maps to EndMove, and EVENT_CHANGE_TO_DEAD maps to RequestReborn. I still need to check each one against the transitions Init registers. A test should pin down that all eleven constants are distinct, that each equals its intended BallStateEventArgs id, and that firing each one from the right state reaches the expected target state.